When the selected item of an input group is removed, the group moves its value to another item. That new item does not become the selected item, though, and a stale keyboard highlight index can stay behind. The group's selection and highlight should stay consistent with the value after any item is removed.

In RemoveInputGroupItem I drop the item from _childrenInputGroupItems. If the removed item was _selectedInputGroupItem and we are not disposing, the else branch asks ComponentHelper.FindItemIndexToHighlight for a fallback index and assigns that item's Value. It never points _selectedInputGroupItem at the fallback item, so the selected-item reference probably still refers to the removed child while Value has moved on. The fix is to call SelectInputGroupItem on the fallback item before setting Value. That reuses the existing selection path instead of reassigning the field by hand, and I expect it to keep the item's visual state in sync. The branch before the else is outside what I am changing here, and I still need to check how it handles the selection.

Removing any child also shifts the indices in the list, so _highlightedInputGroupItemButtonIndex can end up pointing at the wrong item or past the end. I clear it to null on every removal, not only when the selected item goes. A test should remove the selected item and assert that the fallback item is both selected and supplies Value, and that the highlight index is cleared.